In the Robno forms, the unqualified `MolimSacekajte` wait indicator no longer resolves to the intended control. The FIFO-usage card report and other forms need to use the `MolimSacekajte` from `evveVel` so they build and show the right "please wait" control.

RptKarticaFIFO_Iskoriscenosti declares `molimSacekajte1` with the bare type name `MolimSacekajte` and constructs it the same way in its designer setup. The simple name depends on whatever the file's using directives bring into scope. It probably now clashes with, or misses, the wanted type, which lives in the `evveVel` namespace. Adding a using directive for `evveVel` is an option, but it could make other names ambiguous in files that already import several control libraries. So I qualify the name as `evveVel.MolimSacekajte` in both spots: the field and the `new` call.

The same qualification has to go into every other Robno form that holds a `molimSacekajte1`, public or private. Each field type must match its construction, or the designer assignment won't compile. Members that other code reaches through `molimSacekajte1` should still need a look, to confirm `evveVel.MolimSacekajte` offers them. The test I want is that the project builds and the wait indicator appears on this report form.